The test scene cannot exercise character select. The screen is built as a plain interface screen with nothing behind it: no room to preview heroes in, no camera to move to a preview view and back, no keyboard or touch input, and none of the icons, entries or offer fade the screen expects. Tests need to browse heroes with the arrow keys, choose one for the next run, cancel back to the start-of-run screen with the gameplay camera restored, and see a special hero stay locked when the store answers unpaid. The scene should hold a working character select for all of this.

The scene builder makes the share room, places its camera position, and then builds the interface. For each screen type it makes a screen object, using the class from the screen-type map where one exists and a plain InterfaceScreen otherwise. CharacterSelect has no entry in that map, so it gets a generic screen with none of the fields the real screen reads. Nothing in the scene gives that screen a room to stand heroes in, and there is probably no camera with a CameraManager, and no TouchParser to turn key presses into browsing. The new character select tests expect all of these.

The first step is to map InterfaceScreenType.CharacterSelect to CharacterSelectInterfaceScreen, so the interface builder makes the real component. Then the preview needs a DungeonCutout. I put it under a "Character Select Preview" parent at (-2, 0, -3). That places the heroes' line at the world origin, with the 5 by 7 room rising around the hero being shown and its cell (2, 3) at the origin. This assumes one unit per cell, which I should check against the cutout's layout. The cutout also needs a player container, the environment theme, and the ids of its dummy, slime, arrow trap and rock blocker, set to the preview_ grid objects. The first test looks for preview_dummy facing up, so those ids have to match the resource names exactly.

The camera part matters because of the Escape test. It records the Main Camera's position before opening the screen, expects it to sit at "Character Select View" while the screen is open, and expects it back at the recorded position after Escape. So I make a Main Camera with a CameraManager at a gameplay pose of (2, 8, -4), pitched 55 degrees. I give the manager a separate view transform for character select at (0, 3, -8), pitched 15 degrees. The two positions have to differ, or the test could not tell whether the camera moved. I add a TouchParser so the tests' arrow, Escape and button inputs reach the screen.

BuildInterface then takes the cutout as a parameter and wires the screen directly. It sets dungeonCutout, the random and offerwall hero prefabs loaded from GridObjects/Preview, six heart images and six sword images, and a specialGroup that is an Image with a CanvasGroup. The images are parented under the screen and named after their field, so Find("specialGroup") can read its alpha. I could leave these to FillReferences, which runs over every made object afterwards. But arrays of six icons and a group that must also carry an Image are shapes it probably cannot guess, so I set them explicitly. Children created with new GameObject still sit under objects that make registered, so FillReferences still reaches them.

Along with this, InterfaceManager's TransitionToCharacterSelectWithNewCharacter should stop writing the hero into the save. It should hand the id to the screen as a temporary start character instead, so showing a new hero does not change the chosen one. That is why it casts GetScreen's result to the real screen class. That cast only works if this scene builds the real screen, which is another reason the map entry is needed.

The tests should pin down several behaviours. Opening the screen starts on the saved knight, with the camera at the view. The arrow keys step to the random hero, whose name is "Random hero", and PlayerManager's TemporarySelectedPlayer follows the selection. Escape returns to StartOfRun, keeps "knight", restores the camera and clears the temporary player. Choosing the archer with Select saves it and survives a restart. The pirate opened through the new-character path shows the special group, with no buy button while the store has no products.